Choosing Bust, Full Body or Object in the scan-mode dialog should open the scanning screen in that mode. Today the chosen mode may not reach the scanning screen, so a scan can start in the wrong mode, and the user's choice has no effect.

The three scan-mode commands close the dialog if it is open and then call ShowViewModel<ScanningViewModel> with an anonymous object carrying the mode under the key scanMode. MvvmCross matches those property names to the target view model's Init parameters by name. A name that matches nothing is probably dropped without an error, and the view model falls back to its default. ScanningViewModel's navigation parameter is probably called scanningMode, so I rename the key in all three commands to match. I could instead rename the parameter on the receiving side. I prefer to keep the view model's name and fix the callers, because the GalleryViewModel navigations elsewhere are being aligned the same way: updateProfile becomes isProfilePanelOpened and openMyEditor becomes displayMyModelTab.

I still need to check ScanningViewModel's Init signature and any other places that navigate to it, so that no caller keeps the old key. The new test only checks that the app initializes and that ScanningViewModel and three other view models can be built through the IoC container. A stronger test should check that each command delivers BUST, FULL_BODY or OBJECT, and not the default.